The weight-based batch detection (BatchZoneAlertNoAlertSet) should keep a loaded run lasting at least 30 seconds and drop shorter ones. The load-state path (BatchZoneAlertWithLoadOn) keeps its 600-second minimum. The tests cannot check this today. Every synthetic reading is exactly 30 seconds apart, so any run with a few readings is already well past 30 seconds, and a run just over or just under the limit cannot be built. I want tests that pin the 30-second edge for the weight path, so that a change to the threshold or its comparison fails a test.

The fixture helper At places reading i at T0 plus 30·i seconds. Run builds a fixed sequence on that grid: four empty readings at A, three loading readings (10, 20, 30 t), n moving readings at 30 t, two loaded at B, two tipping readings marked 满载 (15 t and 1 t), and three empty ones. The only short-run test, ShortRun_KeptOver30SecondsDroppedUnder600ByLoadState, uses Run(10). Its name claims a 30-second lower bound, but with 30-second spacing even a tiny loaded span is several multiples of 30 seconds. The test only shows that a fairly short run survives the weight path and fails the 600-second load-state path. It does not show where the weight path's boundary is.

To reach the boundary I need a finer time grid, not fewer readings. Cutting readings would change which states appear, and the run would stop being recognised for other reasons. So I give both At and Run an optional stepSeconds that defaults to 30. Every existing call keeps its current timestamps, and a test can compress the same state sequence in time. The add lambda passes stepSeconds into At, so only the timestamps change. Positions, weights and load states stay the same.

With n = 3 the sequence is short. A 5-second step should give one detected run, and a 4-second step should give none. The loaded span is a fixed number of intervals, so stepping from 5 to 4 seconds takes its duration from at least 30 to under 30. I should check which readings the production code treats as the run's start and end, to confirm that 5 seconds lands on or above 30 and 4 lands below. If the comparison is strict, the 5-second case probably sits exactly on the limit and would fail. In that case the implementation needs a look rather than the test. Other files may need adjusting if the threshold is not yet measured in seconds.

I rename the test to ShortRuns_30SecondMinimumFromWeight_600FromLoadState, because it now covers both rules. I keep the Run(10) assertions so the load-state 600-second rejection stays covered alongside the new weight-boundary pair.